When a user creates a new system in the design dialog and chooses the 3-way (heat recovery) division, the first flow selector choice (single-port series 3), the Piping Schematic comes out wrong. With three indoor units added, no flow selectors are placed, and only the first joint gets a 3-way kit while the second joint, which is 2-way, gets no kit at all. The dialog's choice carries a value the piping logic does not recognise. The schematic should give each indoor unit a flow selector and put a 3-way kit on both joints, so that heat recovery designs are correct.

Today the test helper NewSystem drives the new-system flow on the combination tab. It waits for SelectDesignSystemDialog, sets up a handler for OutdoorUnitProperty that clicks the requested button and then runs a callback once the design dialog is back on top, and then clicks "_okButton" on the system dialog. It always accepts whatever system type is selected first. So nothing in the tests can reach a 3-way division, and that is why the heat recovery piping bug is not covered.

The fault itself is in production code. The value that the system dialog's type choice produces for the first 3-way option is one the piping code does not match. Because of that it treats the system as having no flow selectors and falls back to 2-way handling on the second joint, where it finds no kit. I still need to trace where the division value from "_typeComboBox" gets mapped into the piping decision. I will make that mapping recognise the dialog's value, or make the dialog hand over the value piping already knows. I prefer the second, one consistent value, over adding a special case in the piping code, but which one fits depends on what that trace turns up.

For the test, I am extending NewSystem with an optional setUp callback of type Action(Of SelectDesignSystemDialog). It is invoked after the outdoor unit handler is registered and just before OK is clicked. Existing callers keep their behaviour because the parameter defaults to Nothing and is called with the null-conditional. The other way would be a separate helper that copies the nested WhenShown chain, but that would duplicate its timing-sensitive ordering, so an optional hook is smaller.

The new test builds three indoor units by chaining NewIndoorUnit, then creates a system whose setUp picks the first FixedSystemDivision in the combo box with Is3way. It selects the first system node of "_comboTree". It adds three units by selecting the first non-fixed row, column 1, of "_comboIuGrid" and clicking "_addButton" three times. The grid probably re-sorts or removes an added row, so that first row should be a fresh unit each time, but I should confirm this. Then it opens the piping with "_pipingButton". Picking "first" 3-way division matters because the bug is tied to that specific choice, the single-port series 3, and other 3-way options may already work.

The assertions pin down the intended result on the active system. SystemDivision is 3-way. There are three FlowSelectors, one per indoor unit. There are exactly two Branches, and every Branch's Master is 3-way. That last check catches the second-joint case directly. The count of two also makes sure no joint is silently missing.